The handler for getting devices to recover bad sectors unpacks the contract's result into variables named item1 and item2. This hides what each value is. Readers have to guess or rely on a comment. The names should say what each value means, so the status check and payload are clear, with behaviour unchanged.

The handler calls BaseContract.Instance.GetDevicesRecoverBadSectors() and deconstructs the returned tuple into item1 and item2. When item1 equals 1, it wraps item2 in an Exception and returns the result of ResponseUtilities.ExceptionMessageFactory. Otherwise it returns a Response whose Payload is item2. The first value is clearly a status code. The second is either the device data or an error message, depending on that status. The generic names echo the tuple's Item1 and Item2 and force the comment to carry all the meaning.

I am renaming the locals to status and devicesOrError and updating the comment to match. I am not touching the contract's return type or adding named tuple elements. That would reach into other code, and this change stays local to the handler. The comparison with 1, the exception path, the payload assignment and the catch block all keep their current behaviour. Because this is purely a rename, existing tests should still pass unchanged. A useful test would check that status 1 produces an error response carrying the message and that any other status yields the payload.